The user filters (locations, departments, users, user status) behave differently depending on the feature. A status of "active" works in evaluation reports, but notifications and the department views fail on it, and malformed id lists are skipped in some places and throw in others. The same filter values should select the same users in every feature.

The filtering is written three times. In RepositoryScope, Users scopes by company and splits every list with int.Parse, so a non-numeric token throws; status is treated as a list of ints. The evaluation repository has a private Filter and Ids that drop unparsable or non-positive ids and map "active"/other words to 1/0. TimeRequestQueries.FilterUsers trims location strings without parsing them as ints, accepts only a numeric status, and applies no company scope of its own. AddUsersNotification, the department FilteredUsers and the evaluation report all read the same query-string arguments, so they should agree. I am replacing the copies with one extension on IQueryable<User>, Filter(db, locations, departments, users, status), plus a shared UsersFilter.Ids. Callers keep their own company_key Where clause, so scoping stays visible at each call site.

The evaluation Filter took status before users, and the shared signature takes users before status. Each call has to be reordered carefully, or the two filters silently swap. The flex-time and over-time callers of FilterUsers also need moving over, and whether they add company scoping needs a check. Tests should pin these cases: "active", "1", and a status list give the same users everywhere; empty strings mean no filter; a bad id token behaves consistently; and the notification rows match exactly the filtered users of the active company.